The message-thread test blocks on an HTTP call by calling .Wait() on the task that posts an inbound picture text to the control endpoint. Blocking on async work inside an xUnit test is discouraged and can deadlock or tie up a thread. The test should wait for the inbound-text post asynchronously, with its behaviour and assertions unchanged.

Threads_are_listed_a_picture_thread_opens_and_takes_new_texts_and_a_thread_is_deleted is a synchronous void test. Partway through, it simulates an inbound MMS by posting JSON to server.Url + "/control/inbound-text" with HttpClient.PostAsync, then calls .Wait() on the result. That is sync-over-async. xUnit supports async tests, and its analyzers flag blocking calls like this because they can deadlock under a synchronization context and waste a thread-pool thread. Also, if the post fails, .Wait() wraps the exception in an AggregateException, which makes the test failure harder to read.

The fix is to make the test return Task, mark it async, and await the PostAsync call. That requires adding using System.Threading.Tasks. I'll keep the using statement for the HttpClient as it is. Any exception will now surface directly instead of wrapped. The device.Send calls and the "wait 12000" check remain synchronous, so ordering is preserved: the inbound text is fully posted before the test waits for "row: The sign". No other tests or files need to change.